In the snake/shark console game, the "GAME OVER. Press ctrl+c" screen does not wait for ctrl+c. It returns as soon as any key or Enter is pressed, which lets the game carry on after it should have ended. The message should mean what it says: once the game is over, only ctrl+c ends it, and ordinary input such as Enter has no effect. The tests should check this, including that a collision still prints the message.

Right now the game-over routine clears the console, writes "GAME OVER. Press ctrl+c" at position (30, 12) and then calls Console.Read(). That call returns on any input, so pressing Enter unblocks it and the program goes on instead of stopping. I plan to have it sleep forever with Thread.Sleep(Timeout.Infinite). Then only the process being killed, which is what ctrl+c does, ends it. I prefer this to reading in a loop until some key comes, because ctrl+c is not a key the program sees as input anyway.

The tests are the harder part. Step currently runs shark.DoStep() on the test thread with empty input and returns what it wrote. Once game over blocks forever, that call would hang the test run. So I will run DoStep on a background thread, so it cannot keep the process alive, and return the Thread. I will give it "\n" as input so the test really checks that Enter no longer lets the step finish. The StringWriter moves to a field so the test can read the output while the step is still running. I read it under a lock on Console.Out, probably the synchronized writer that Console.SetOut installs, so reads do not race with the writing thread.

For a normal move, the test joins the step with a 10-second timeout, asserts it finished, that nothing was printed, and that the bits moved as expected. For the collision cases, the test polls the output until the message appears or 10 seconds pass, and asserts the message is there. It then asserts that Join(300) returns false, which pins down that the step is still blocked even though Enter was available.